The atlas cache manager type is being renamed across the project, so DownloadManager still refers to the old BELSAREXAtlasCacheManager type and will no longer compile or find its component. DownloadManager should use the renamed manager like every other screen does, so asset download keeps working.

DownloadManager keeps a private atlasCache field typed as BELSAREXAtlasCacheManager. In its startup method it fetches that component from the serialized mBELSAREXAtlasCacheManager GameObject. The atlas cache class is being renamed to SUJAtlasCacheManager, and the menus, quest, friend, present, result and unit panel scripts are switching to the new type. Once the old type name is gone, this file breaks the build. The fix is to change the field type and the GetComponent call to SUJAtlasCacheManager.

I leave the serialized field name mBELSAREXAtlasCacheManager alone. Unlike the other scripts, this one does not use GameObject.Find by name, so the scene object's name does not matter here. Renaming a serialized field would also drop the inspector reference unless FormerlySerializedAs is added, and that is extra risk the rename does not need. The referenced object still needs a look: it has to carry the renamed component, or atlasCache comes back null. A check should confirm the project compiles and that atlasCache is non-null before DownloadAssetBundle runs.